The IFS Applications 10 connector no longer fits the shared metadata service contracts. When a tree node has no children, it answers the child-node request with an empty array. It also refers to the response types in a way that needs to point at the contracts' MetadataService namespace explicitly. Separately, when the connector describes an IFS method, any argument whose type is not "parameter" is reported as an attribute list. It should be reported as a return value, so that the method's inputs and outputs come out right when a step is built and run.

Today the child-node lookup has an early exit that returns a GetChildNodesResponse with ApiTreeNodes set to an empty ApiTreeNode array. The contracts now appear to hold tree nodes as a List, much as the new connector tests treat Operations as a List. If so, the array assignment no longer fits. I'll return an empty List<ApiTreeNode> instead. The response is qualified as MetadataService.GetChildNodesResponse, so I'll add a using alias that binds MetadataService to ElbeRix.Flow.ApiConnector.Contracts.MetadataService. That keeps those qualified names resolving to the contracts without touching each use. A plain namespace import is the other option, but it could clash with names already in scope in this file, and the alias avoids that.

The second problem is in how parameters are described. Both the input branch, which fills ComplexContents from GetComplexInputContents, and the output branch, which uses GetComplexOutputContents, map p.argumentType. Anything that is not "parameter" (compared case-insensitively) becomes IFSParameterArgumentType.AttributeList. In those descriptions the only other kind is probably a function's result, so the value should be IFSParameterArgumentType.ReturnValue. Otherwise downstream code would likely treat a return value as an attribute string to build or parse. Both branches need the same fix, or inputs and outputs will disagree.

I'll leave the comparison itself as it is: the "parameter" test with OrdinalIgnoreCase stays. Only the fallback value changes. If the metadata query could yield an argument type other than "parameter" that really is an attribute list, this two-way mapping would be too coarse. I still need to check what the query returns before relying on that. Position parsing, DotNetType conversion and the complex-content lookups stay untouched.

Other code that reads ArgumentType, such as whatever builds the PL/SQL call, probably needs a look to confirm it handles ReturnValue. Tests should check that a childless node yields an empty but non-null ApiTreeNodes list. They should also check that an IFS function's non-"parameter" argument is described as ReturnValue on both the input and the output side, while ordinary arguments stay Parameter.